The client's coroutines create UnityWebRequest objects for every server call but never dispose of them. Their native resources leak until the garbage collector gets to them. Every request should release its resources when the coroutine finishes, across all panels and helpers that talk to the game server.

Right now each coroutine, such as the ones in BusinessPanel that fetch market and business item data, builds a UnityWebRequest with Get or Post and yields on SendWebRequest. It then checks isNetworkError or isHttpError and reads the result. Nothing ever calls Dispose. UnityWebRequest holds native handlers, so repeated calls like the heartbeat or the item refreshes pile up unreleased memory. I could add explicit Dispose calls at the end of each method, but the early-return error branches would make that easy to miss. A using declaration on the variable disposes on every exit path, including a yield break. The scope ends with the enclosing block, after all reads of the response, so nothing downstream sees a disposed object.

The same one-line change applies to every request site in the other panels and the Hotfix utility methods. Where the declaration is split from the assignment, I merge the two so the using form compiles. Because using declarations need C# 8, the project's language version probably needs checking. A test should confirm that success and error paths still behave the same, and that request objects are released after each coroutine completes.